Creating a new auction misbehaves in two ways. If the title or description is left empty, the form does not come back with the message, and processing goes on as if the input were fine. If a delivery price is typed but its checkbox is left unticked, submitting the form crashes. Both cases should return the user to the form or skip the unticked delivery, not fail.

In the auction-creation POST, the title and description are read from formHodnoty. The earlier validation probably puts a message into ViewBag.Titulek or ViewBag.Popis when either is empty, but nothing acts on those messages. The action carries on to the "kup teď" price check and beyond, so an auction with missing text can move further through creation. I will check right after that block: if either message is set, refill ViewBag.DobaDodaniHodnoty from dotazyAukce.GetDobaDodaniList() and return View(). The delivery-time dropdown needs that list, and returning the view rather than redirecting keeps the messages in ViewBag.

The second fault is in the loop over vseckyDruhy. The condition tests only that the price textbox is not empty, then calls int.Parse on the checkbox value. An unticked checkbox is not posted, so that value is null and int.Parse throws. I will test the checkbox for null first. Because && short-circuits, the parse then only runs on a posted value.

Tests should pin down three cases:
- An empty title or description returns the form with its message and the delivery-time list filled.
- A typed price with an unticked box neither throws nor stores that delivery type.
- A ticked box with a price still saves as before.